On the requisition approval screen, the spec-library header labels printed for each detail row are looked up by a fixed column position. The check for a header change already uses the 規格庫抬頭指定 column by name. If the grid's columns shift, the wrong value keys the lookup and the wrong headings come out. The lookup should always use that column's actual value.

Today, when building the header for the first row, and whenever a row's 規格庫抬頭指定 differs from the row above, the code sets PA3 from `請購明細1_dgv.Rows(i).Cells(21).Value`. It sets PA20 from 系統語言_cb.Text and then calls SQL_規格庫抬頭讀取_列印用. The change test itself compares the named column 規格庫抬頭指定. So the decision to re-read and the key used for the read can come from different columns whenever column 21 isn't 規格庫抬頭指定. That can happen if the grid's column set or order changes, for example from a query change or added columns. The existing comment even admits the mismatch.

The fix is to read PA3 by the column name in both places, so the key matches what the comparison tests. I'm not adding a column-existence check, since the comparison already assumes the column exists. The comment should now say the key is 規格庫抬頭指定. A test should put two detail rows with different 規格庫抬頭指定 values through the print path and check that the lookup receives each row's named-column value. Where such a test would go still needs a look.